If I pick a roof that loads a scene (such as the SyVitro one) and then switch to "no roof" before that scene finishes downloading, the late scene still arrives and gets nested onto the pergola. A roof choice made later must win. The one exception is that glass added over a Pergostar design keeps the design even while it is still downloading.

Today the section-scene coroutine takes `gen = ++_cubEscenaGen` and compares it only after each awaited section. Clearing the roof through `EliminarCubiertaAnterior` never touches the generation. So when I press "sin" while the scene is still downloading, the old coroutine still matches, and the late scene is placed on its layer ("capa2") with the cubierta attached. My plan is to bump `_cubEscenaGen` inside `EliminarCubiertaAnterior`. It must not bump when `conservarEscenaDesign` is set and the pending scene is a design, because otherwise adding glass over a Pergostar would cancel that design. That means I need to record `_cubEscenaDesign` when a load starts.

The coroutine also has to check the generation right after its wait for sections. The scene loader has to capture the generation before it waits and check it again after the settle frames. If the generation has moved on, the loader destroys the object, releases the layer, and restores the reference scale. It also switches back to the hybrid layer, but only if nothing newer has taken the active layer, and then it reports false through onDone. The test should check two things. First, after syvitro→sin, the layer goes back to "capa1", there are no cubiertas, and there is no "capa2". Second, pergostar→vidrio ends with exactly one cubierta and glass active.